The test host's command language has gaps. Today "press" holds a named input for a single frame and leaves it there. Two presses in a row can then look like one held press, and a raw key such as Gamepad_RB cannot be pressed unless it is a named input. Scripts also have no way to set a UI control's value the way a person would: moving a slider, flipping a toggle, typing into a text field or picking a drop-down option. Tests of menus and tutorials need all of these to behave like real input.

Right now the "press" case calls Input.Press on the argument and steps the engine once. So the input is down for that frame, with no frame where it goes back up. If a test presses the same button twice, game code watching for a new press may see it only once. Also, Input.Press takes only an input name, so a key code like Gamepad_RB needs its own route. I'll check the argument against InputNames first. If it is not a named input and Enum.TryParse gives a KeyCode, I'll call Input.PressKey. Otherwise it stays Input.Press. After the press I'll step twice, so the input has a down frame and then an up frame. Checking the names first keeps a named input from being taken for a key when the same word is both.

For controls I'll add a "set" command that finds the object by name and joins the rest of the words as the value, so values with spaces work. A slider takes a number and a toggle treats "on", "true" or "1" as on. A text field takes the text as given. A drop-down first looks for an option whose text matches. If none does, it parses the value as an index. A missing object or a non-control prints a message instead of throwing, and one engine step follows any found object so listeners can react.

A number that won't parse still lands in the FormatException handler. I'm also adding an ArgumentException catch so a bad value prints its message instead of crashing the run. Tests should show that two presses count twice, that a key press like Gamepad_RB has an effect (the war room test probably needs a short wait after it), and that each control kind takes its value.